Inspector help text on our components relies on a custom hover-tip attribute that isn't the engine's own tooltip mechanism. Field descriptions such as ColliderScript's associatedRigidbody note should appear as standard inspector tooltips, consistently across every script.

ColliderScript's associatedRigidbody field is decorated with HovertipAttribute, whose text explains that the field can stay blank and is only needed when the thing we hit has no rigidbody of its own, such as a rider's arm. That attribute is a project-specific type, probably bundled with the PimpedMonoBehaviour tooling, rather than Unity's TooltipAttribute. I want the description to go through Unity's built-in tooltip so it shows up without depending on that custom attribute's drawer. I'm not replacing it with an XML doc comment, because those never reach the inspector.

The fix here is a one-word rename, keeping the exact string. The same swap is needed in every script using HovertipAttribute: StickyBombAttachScript, HealthTrackerScript, InputManagerScript, TutorialScript and others. Once no uses are left, whether the custom attribute can be deleted still needs a look. Nothing changes at runtime. The check is that the project compiles and that hovering the field label in the inspector shows the same text.